The buff wrapper classes in the Il2CppAdvBuffData namespace carry long, unclear names such as BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo21 and BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt3. Each one actually binds to a named game class like Shooting_木桩1, Shooting_木桩2 or Shooting_木桩3. Anyone writing mod code against these buffs has to work out which opaque name goes with which buff, and that is slow and easy to get wrong. The wrapper types should be named exactly after the game classes they represent, so that users can refer to Shooting_木桩1 and its siblings directly. Their runtime behaviour must stay as it is.

Each wrapper in this file is a partial class deriving from BaseBuff<AdvBuff>. Its static constructor stores a class pointer in Il2CppClassPointerStore<T>, obtained from IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Shooting_木桩N"). It then runs il2cpp_runtime_class_init and resolves method pointers by token. For the first class those tokens are 100679311 to 100679314, for the second 100679315 to 100679317, and for the third 100679318 to 100679321. So the binding already keys on the readable native name. Only the C# type name is opaque: BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo21, …VoAdgeSt3, and …Vo22. It is unclear what the numeric suffixes encode, and nothing in them tells a reader which buff they are looking at.

The fix is to rename each type to the string it already passes to GetIl2CppClass, which is also the name in the attribute above it. I prefer this to keeping the old names and adding friendlier aliases or subclasses. An alias would leave two names for one native class. A subclass would need its own class pointer entry and would not match objects the runtime hands back through the IntPtr constructor. The native name is the one identifier this code already trusts for binding, so using it as the type name keeps one name throughout.

The rename has to be complete inside each class, or it won't compile. That covers the class declaration, the static constructor, the parameterless constructor, the IntPtr wrapping constructor, and every Il2CppClassPointerStore<T> type argument in the static constructor and in the il2cpp_object_new call. The lookup strings, the token numbers, the CachedScanResults and CallerCount attributes, and the method-pointer field names all stay unchanged. Shooting_木桩2 still has no OnSelect pointer, and its constructor token still directly follows the Description token. A few comments mention these classes by position ("the first class"), and those still read correctly afterwards.

Edge cases: the new names contain CJK characters. C# accepts Unicode letters in identifiers, so 木桩 is legal, but the file encoding has to keep them intact, and any tooling that writes or diffs these files has to handle UTF-8. Because the classes are partial, any other partial declaration of the old names elsewhere in the project would quietly become a separate, incomplete type. I need to search for every remaining use of the old names. I also need to confirm that no existing type in Il2CppAdvBuffData already uses one of the new names.

This is not a one-file job. The same rename applies to sibling wrappers in the namespace, such as Shooting_裂空1 (tokens 100679350 to 100679353), Random_规则之力 (100679182 to 100679185) and Shooting_硬化3. Call sites in mod code, type registrations, or reflection lookups that name the old identifiers probably need updating too, and that still needs a look across the project.

A test should check, by reflection, that every BaseBuff<AdvBuff> subclass in the namespace has a simple name equal to the native class name in its attribute. It should also pin the behaviour. After static initialisation, Il2CppClassPointerStore<Shooting_木桩1>.NativeClassPtr and the others should be non-zero. Each method pointer should resolve from the same tokens as before. Constructing a wrapper through the IntPtr constructor and through the parameterless constructor should still give a working BuffType and Description.